Five test classes each keep their own copy of the code that taps a HUD icon by its sprite number, and several also keep their own copy of the code that restarts the game and resumes from the autosave. The copies have drifted: they screenshot differently and wait different times after resuming. One shared helper for each is wanted.

Today KillTests, TalkTests, QuestTests, AchievementTests and AbilityTests each carry a private TapIcon. It finds "sprite icon N at x,y size wxh" in the screen text and taps the centre of that box. Some copies read the screen through a local Screen(), others through Program.Screenshot(). The resume-from-autosave copies also differ. KillTests, QuestTests and TalkTests restart, tap Continue and step the engine 2 seconds. AchievementTests sends "wait 3" instead. Some of these return the player and some return nothing. I will move TapIcon into the static Play class, using Program.Screenshot() and System.Text.RegularExpressions spelled out in full, so Play needs no new imports. Next to it goes a Continue(name) that restarts on the "gametests-" run folder under the temp path, taps Continue, waits 3 and returns StateMgr.instance.player.

The test classes then add "using static Play" and drop their local TapIcon. TalkTests and AchievementTests drop their Continue outright. Their callers probably compile unchanged, since ignoring the returned player is fine. I still need to check that AchievementTests' argument name does not matter to them. KillTests and QuestTests keep a local Continue, because theirs sends "quit" first. Play.Continue does not quit, since the other callers presumably quit on their own. Those locals now delegate to Play.Continue, and a class member takes precedence over the static import, so there is no ambiguity. The shift from 2 stepped seconds to "wait 3" is a timing change, so the existing kill, quest and talk tests that resume a save should be rerun to confirm they still pass.